The controller file carries a pile of using directives for namespaces it no longer draws on: command, localization, app-store and install-app views, product setup, model-view and themes. This clutters the file and hides its real dependencies. Trim it to what it actually uses.

This controller imports Dalsara.plus4revitDock16.Commands, Ac.Gui.Forms.Localization, the AppStore and InstallApp view namespaces, Ac.Products.Setup, Ac.Products, ModelView and Ac.Gui.Themes. Other pieces are being pulled into the project's own namespaces: a ThemeManager under Views.Themes, a dock controller, and the event and command-queue controllers. So these imports are probably stale. At best they add noise, and at worst they tie the file to assemblies or namespaces that may not be present. I keep Ac.Mui, the Tallenex model namespaces, Utils, Models, Controllers.RegisterApp and the WPF and Win32 ones, which the file still uses.

The risk is an ambiguous or missing type once the imports are gone. One example is Localization, which might have resolved through Ac.Gui.Forms.Localization rather than Ac.Mui. The body needs a look to confirm that every type still resolves. A clean build is the real test, with no new ambiguity errors between the Ac namespaces and the project's own types.